Casting a global unit enchantment goes wrong in two ways. When the list of target units is empty, the cast throws while it tries to anchor the spell visual on the first unit, instead of just doing nothing. Also, overload handling has no effect on what each unit actually receives. Empty casts should complete quietly, and overloaded spells should resolve with their overloaded values.

In Cast, the visual block reads units[0].army.Tile whenever visuals are not ignored, no battle is running and applyVisuals is true. The comment there assumes the list is never empty, but nothing enforces that, so an empty list throws. I'll add a units.Count > 0 check to the same condition and update the comment. The loop over units already handles zero iterations, so the visual is the only place that needs the guard. The other option is to return early from the coroutine when the list is empty. I prefer the narrower guard because it leaves the rest of the method's flow as it is.

In the loop, the code clones the spell into temporarySpell and calls HandleOverload on it. It then calls PrepareSpellInformation on the original spell, so the overload is computed and then thrown away. I'll call PrepareSpellInformation on the clone. I'll also declare the clone as StrategicSpell, which is probably the type that Clone returns. The EmptyClone added to defaultStrategicSpells still comes from the original spell, and that seems right.

Tests should check two things. An empty list must not throw with visuals on. An overloaded spell must resolve with overloaded values, while the original spell stays unmodified.